A timed wait on AsyncManualResetEvent currently ends the event for everyone. When a timeout fires, it sets the whole event to false, and it can do this even after a later Set and Reset. That releases unrelated waiters and can spoil the wait for the Suite's file-name answer. A timeout should end only the wait that asked for it.

Today WaitAsync(timeout) stores one Timer in a single field, and each call overwrites the timer of the call before it. It returns the shared tcs.Task. When the timer fires, OnTimerElapsed calls Set(false) on the event itself if tcs.Task is not completed. That completes the task for every waiter, including the plain WaitAsync() callers. An earlier timer that is still pending after a Set and Reset sees a fresh, uncompleted tcs and fails it. Handling timers that overlap with a disposal-order check would only hide the real mistake: the timeout belongs to the one caller, not to the event. So each timed call gets its own TaskCompletionSource and its own Timer, and the Timer receives that source as its state. The caller's source is completed from the event's task through a continuation, or from the timer with TrySetResult(false). Whichever happens first wins, and a continuation on the caller's task then disposes the timer.

The test should pin down several cases. A timed wait that is answered returns true. After Reset, two overlapping timed waits each return false. A plain WaitAsync() stays incomplete after both timeouts, and a later Set(true) still releases it with true. This is probably the wait pattern the Suite answer uses.